The example's EMV section does not match what the reader stack does. After `setAmount` it waits for `onRequestOnlineProcess` and then sends an online result. That callback is never reached from the public calls, so the run just times out with no explanation.

The example should instead:
- wait for the error that actually follows,
- tell the reader why the flow stops there,
- show the PIN entry result (the holder types 1234 on the keypad), not silently discard it,
- demonstrate a print job of more than one receipt, answering each data request in turn.

People copy this program as a usage reference, so it has to describe what really happens.

Today the example calls `setAmount("1000", "0", "840", GOODS)` and prints its return value. It then waits up to 2000 ms for `onRequestOnlineProcess`. If that arrives, it sends `8A023030` and waits for `onReturnPinEntryResult`. `setAmount` stores the amount under literal keys, while the reader stack looks its options up through hidden-string keys. So the later steps (final confirm, online process, transaction result) never come, and that wait always lapses. I don't want to guard the `setAmount` key mismatch here or work around it by calling internals; it is a separate issue. The example should wait for `onError` inside the `setAmount` branch and print a short note saying the run stops there and why. The dead online-process block goes away.

For PIN entry I'll keep the `WaitFor` result and print it. `WaitFor` returns null on timeout, which I print as "none". Otherwise the string probably carries the callback name followed by its arguments separated by spaces, so `Split(' ')[1]` gives the first argument. That index assumption still needs a look against the listener's formatting, because a reply with no argument would throw. The header line should also mention that the holder types 1234 on the keypad.

For printing I'll call `startPrint(2, 30)` and loop twice. Each pass waits for `onRequestPrintData`, clears the listener, sends `"Thank you "` plus the receipt number, and then waits for `onReturnPrintResult`. The print-result wait runs even when a request doesn't arrive, so a missing request costs the default timeout rather than hanging. Clearing before sending stops the second pass from matching the first pass's request. A test should pin down that each receipt gets its own data request, and that `setAmount` returning false leads to `onError`.